The cookie-handling code in the verification Infrastructure layer reaches the current web request through the short name `HttpContext.Current`. This happens when the session cookie is expired and in `setCookie`. Alongside the namespace and type reshuffling in this area, that short name is probably not resolving reliably to the ASP.NET request context. The cookie code should always bind to the real current request. Its behaviour must stay exactly as it is now, because session expiry and the four-hour cookie extension depend on it.

Today, when the session is expired, this code takes the `sessionCookie` from `Response.Cookies`, or creates a new HttpOnly one. It sets the cookie to expire a day in the past, removes it from the request's cookies and sets it on both request and response. `setCookie` first checks `HttpContext.Current` for null. It then takes or creates the named cookie and marks it HttpOnly, with Secure set from `requireSsl` and an expiry four hours out. It writes the cookie into both `Request.Cookies` and `Response.Cookies`, so later code in the same request reads what the browser will receive. All of that logic is correct. The only fragile part is the bare name `HttpContext`. Inside this class and namespace, that name probably also matches a member or another type. If so, `.Current` no longer binds to `System.Web.HttpContext`.

Other files in the codebase handle similar clashes with using-aliases, for example for `Task` and `ProcessingStageType`. I could add `using HttpContext = System.Web.HttpContext;` here in the same way. But if the clash comes from a member of the class, such as an inherited `HttpContext` property, that member wins over a file-level alias during name lookup, and the alias would not help. So I'll fully qualify every use as `System.Web.HttpContext.Current`. That resolves the same way no matter what else is in scope, and it keeps the edit limited to these statements. I need to catch every occurrence, the null check included. Otherwise one stray short name could still bind to the wrong thing.

Nothing else in the logic changes. A test should confirm that `setCookie` still writes one cookie to both request and response with HttpOnly set, Secure matching `requireSsl`, and an expiry about four hours away. It should also confirm that the expiry path leaves the session cookie dated in the past in both collections, and that a null current context is still skipped quietly.